The printer-status feature flags (paper, offline, error and other status) should select the same models as the PPTII-A COM parameter setting, but when read at runtime they come back null. So the status features never turn on for those models, and any code that calls string methods on them can throw. Two other model lists, the TP585W Wi-Fi setting and the T3180 down-key list for configuration printing, are also null rather than holding no models. All of these lists should be readable strings with the intended contents, so that model checks behave predictably.

The four FTN_PrinterStatus01_* fields are static string fields set from PPTII_A_COM_ParameterSetting, which holds "PPTIIA". C# runs static field initializers in textual order within a type. These four sit well above the field they copy from, so when their initializers run, PPTII_A_COM_ParameterSetting is still null, and each flag stays null for good. Their doc comments say all four alias the same setting and select the same models, and that is true only by accident: they all alias null. TP585W_WiFiSetting and FormConfigurationPrinting_Downkey_T3180 have no initializer at all, so they are null too. Anything that calls Contains, Split or similar on them would throw.

The smallest fix is to move the four status fields to just after PPTII_A_COM_ParameterSetting, so its value exists when they copy it. I could turn the source into a const, or set things up in a static constructor. But these are public static mutable fields, and other code may assign them, so changing their kind is a wider change than this needs. A static constructor would also split the declarations from their values, unlike the rest of the class. Reordering keeps the style and the behaviour. For the two uninitialized lists, I give them "" with a comment saying no model is in the list. That keeps the meaning of "no models" and removes the null. Concatenation with null already yields empty text, but method calls do not, so "" is the honest value.

Moving fields has its own risk. Any static field that sits between the old and new positions and reads one of the FTN_PrinterStatus01_* values would now see null where it did not before. In practice it saw null already, since the values were null in both places, but I still need to search the file for references to confirm nothing depends on declaration order in a new way. Any list built by joining TP585W_WiFiSetting or the T3180 field with commas would get the same text as before, since null and "" both concatenate as empty text. Callers that split and match model names would see no difference. The comment on PPTII_A_COM_ParameterSetting points to the status flags at fixed line numbers, which match neither their old position nor their new one. I should update or drop that line reference.

A test should read the class's statics after type initialization. It should assert that each of the four status fields equals PPTII_A_COM_ParameterSetting and is "PPTIIA", not null. It should also assert that TP585W_WiFiSetting and FormConfigurationPrinting_Downkey_T3180 are empty strings, not null.